Three fixes are needed in the cell collection and cell-location code. A collection assigned to itself ends up empty. A location whose Id is null throws when it is compared with another location or when it is hashed. Self-assignment should keep the contents unchanged. Null Ids should compare and hash without errors, so these locations can be sorted and used as dictionary keys.

Assign begins by calling Clear() and only then copies from another. When another is the same object as this, the clear wipes the source before anything is copied, so x.Assign(x) leaves an empty collection. I'll check for reference equality at the top and return this early. A self-aware copy loop would also work, but the early return is simpler and skips pointless work. In the location's CompareTo, the tie-break after Column calls Id.CompareTo(Other.Id), and GetHashCode calls Id.GetHashCode(). Both throw when Id is null.

For the comparison I'll use the static string.Compare, which sorts null before any string and treats two nulls as equal. For the hash, a null Id contributes 0. The comment says the hash uses the same fields as Equals, so I still need to check that Equals copes with a null Id the same way. Tests should cover self-assign keeping the items, comparing null against null and against non-null Ids, and hashing a null-Id location.